Bots are supposed to remember where they have been on a random 10–30 second schedule, but their position memory never fills. The timer fires and only trims the list. Whatever relies on that history, probably stuck or idle detection, never gets data, so bots can sit in place.

When TimePositionMemory falls behind t, the timed block sets a new deadline of R.Next(100, 300) * 100 ms ahead and computes two offsets, XX and YY. It then removes the oldest entry once PositionMemory.Count exceeds memorysize. Nothing is ever added, so the trim never has anything to remove and the list stays empty. The fix is to add a Vector3 built from temp's X, Y and Z, with XX and YY applied to X and Z, just before the trim. That way the list holds at most memorysize entries. temp is probably the ship's current position, which I still need to confirm. I prefer adding inside this block to recording every frame, because the schedule and the trim already live here. The comment should say the block remembers as well as trims. Since R.Next(-10, 10) is integer-divided by 30, XX and YY always come out as 0.

I also need to check what reads PositionMemory and how it copes with a list that now actually fills. The new bot scenarios cover Open Seas, Pirate King and Mark of the Kraken. They should confirm that every bot moves over the half minute and that none sits on an island or on another ship.